The helper that checks every registered type converts to its ".Proxy" twin gives wrong results when the tests move on to the LegoNxt assemblies. A nested type's twin name drops its outer type, so the expected name is wrong. The helper also counts types whose transform comes from another transforms class. We want per-class counts and correct nested-type twin names, so each transforms class can be checked on its own.

ConvertEveryRegisteredType walks every type in the assembly under the namespace prefix. For each type that TransformBase.GetTransform finds a transform for, it builds the twin name from the namespace plus type.Name. For a nested type, type.Name is only the inner name. The actual FullName of the converted object carries the outer type with a "+" separator, so the Assert.Equal fails. I'll take the name as FullName with the namespace and its dot stripped off. That keeps "Outer+Inner" and still works for top-level types. I'd rather not rebuild the name from DeclaringType chains, since that string is already there.

The helper also takes a transforms Type but never uses it to filter. When one assembly's namespaces are served by more than one transforms class, for example the LegoNxt brick transforms and the LegoNXTServices transforms, the count includes the other class's types. So I skip any transform whose Method.DeclaringType isn't the given transforms class. That assumes each registered delegate's method is declared directly on that class, which probably holds and is worth confirming. The doc comment needs updating to match. The new LegoNxt test pins the exact count, 2 * 76, which will show whether the filter is too strict or too loose.